When no bitmap comparer mapping is assigned, building the chart-options description ("Chart parameters … Chart value = …") throws. Control then drops into the surrounding catch instead of finishing the text and icon setup. The description should still be produced when the mapping is null, with the chart value named as well as it can be without a mapping type. The other descriptions and icons should carry on as usual.

Right now `txt_ChartOptions` calls `this.BitmapComparerMapping.GetType()` directly. A null mapping therefore raises a null reference while the string is being built, and execution jumps to the catch block. Whatever follows in the try, including the icon setup after it, is probably skipped in that case. The comment next to it already notes the inconsistency: the line before it handles a null mapping, and this one does not. That earlier handling is the `typeRef` the surrounding code already uses: a null mapping yields a null type, and that type is passed along.

I'll have `ChartFunction.DisplayName` take `typeRef` instead of calling `GetType()` again. This keeps a single source for the mapping type and matches how the icon code treats it. I won't add a separate null check with its own fallback string. The catch is not meant to serve as control flow, so I'll update the comment to describe the null-type path. One thing still needs checking: `DisplayName` has to accept a null type and return sensible text rather than throw. A test should build the texts with `BitmapComparerMapping` set to null. It should confirm that no exception reaches the catch and that the chart-options text contains the "Chart value =" entry.